In the system-diagram command, the helper Gwtfuji and its caller use names that say nothing about their contents. The list parameter is called `wwwws`, and the fitting info returned to the caller lands in a local called `GfffZxx`. Anyone reading the elbow-offset code has to trace types to work out what these hold. The names should describe their contents so the code can be followed and maintained, and behaviour must stay exactly as it is.

Right now Gwtfuji takes a List<PipeFittingsinfo> named `wwwws` and a Pipe. It starts with a fresh PipeFittingsinfo and loops over each item's PipeFittings.SubParentPipes looking for a match. If nothing matches, the empty info comes back, and callers check for PipeFittings == null. The XML doc param tag also says `wwwws`. At the call site the result goes into `GfffZxx`. Its model_Drawing is then ordered by distance from each key to the pipe curve's end point 1, and the first value becomes the start point. None of this logic needs to change. The only problem is that the names hide meaning.

I'll rename the parameter to `pipeFittingsinfos`, which matches the argument the caller already passes. I'll rename the local to `fittingsinfo`, and fix the param doc tag and the foreach to match. I'm keeping the method name Gwtfuji for now. Renaming a public method could affect other callers, which I'd need to look for first, and I'm keeping this change to local, non-breaking renames. The same kind of cleanup goes on in sibling files: `lineee` becomes `linePipe`, and `ccc2` becomes `fixtureCon`.

One thing to watch is that the new local must not collide with another variable in the same scope at the call site. Otherwise this is purely lexical. A test only needs to show that behaviour is unchanged: a pipe with a matching fitting still returns that info with the same ordered start point, and a pipe with no match still returns an info whose PipeFittings is null.